Downloading a CME DataMine file is unreliable. When the TEMP variable is unset, the save path starts with a literal "%TEMP%/". A failed download is also ignored, so the caller gets back a path to a file that was never written. DownloadAsync should save to a real temp directory and fail loudly when the download fails.

Right now DownloadAsync builds the directory with Environment.ExpandEnvironmentVariables("%TEMP%/"). If TEMP is not set, the text comes back unexpanded and the file lands under a folder literally named %TEMP%. That is likely on non-Windows hosts. Path.GetTempPath() is the portable choice: it always gives a usable directory and ends with a separator, so simple concatenation with the file name still works. The call to CMEDataMine.DownloadFileAsync returns a bool, probably a success flag, but the result is discarded. DownloadAsync then returns fileName as if all went well, and the failure only shows up later as a missing or stale file.

I'll check that result and throw an IOException naming the Fid, so callers see the failure at the point of download and not further along. A trailing slash in S3URL still yields an empty file name. That is out of scope here, though worth noting. Alongside this, the API base URL moves into user settings, so I need to check that the setting has a default. A test should fake a failed download and expect an IOException. It should also confirm the returned path sits under Path.GetTempPath().